On the screen whose tabs are Obracun, Detalji, Stavke and Dokumenta, the controls on each tab page do not appear where they were designed. Anchored grids, groups and labels come out stretched or pushed past the visible area, at least under Mono where the screen tests run. The four tabs should show their contents exactly as laid out in the designer, on every runtime.

Today the designer code for tabObracun, tabDetalji, tabStavke and tabDokumenta sets Name, Text, UseVisualStyleBackColor and adds the child controls, but gives no Size. The page therefore starts at the runtime's default TabPage size while the children are placed and anchored. The tab control then resizes the page to its display area. Children anchored right or bottom move by the whole difference between that default and the real size, so they grow or shift much further than intended. The layout ends up depending on what default size a runtime gives a page, which probably explains why it differs under Mono.

The fix is to give each page the size its controls were laid out for, 912 by 670, the same for all four. When the tab control later fits the page, anchors then only take up the real difference. I prefer this to re-anchoring or docking the controls, which would change the designed layout. I should still confirm that 912 by 670 matches the tab control's display rectangle, so the pages are not resized again. A test should open the form and check that anchored controls on each tab stay within the page's client area.